A warrior's cooldown only lasts if the app closes normally. When the app is killed, the cooldown is lost and the warrior can be used again at once. A cooldown that runs out also keeps counting below zero and never settles. Purchases should survive a kill, and each click should start exactly one full cooldown.

In UI_warriorItem, Buttonclicked sets timeLeft to timer_left and saves only the active flag. The time left and the save time probably get written only in OnDestroy. So a kill with no OnDestroy leaves the button saved as active but with no remainder and no timestamp to resume from. Also, startTimer fires every second from InvokeRepeating and calls ShowWarrior at zero without stopping. It keeps decrementing, so a later click can end up with the repeat running twice and the cooldown shortened. My fix is to save the time left and the UTC epoch seconds right at purchase, in both UI_warriorItem and SW_warriorItem_handler.hideBuyButton, rather than relying on lifecycle hooks. At zero, startTimer should go through a warriorReady step that cancels the repeat and saves the ready state. I still need to check how the resume path reads these keys.

The PowerTests test restarts with the current PlayerPrefs to simulate a kill and asserts that Hellboybtn stays disabled. It then seeds AvatarCooldownLeft at 2 seconds, lets it expire, clicks, waits 10 seconds, and expects getTimeLeft between 289 and 291, which is one cooldown ticking at the normal rate.